The content-type restore code is littered with comments that cite internal issue and bug numbers: "Fix for issue ID 50027", "Added for fixing Issue IDs 47847 and 48178", "added to fix Issue ID 50885", "fix for Bug- 33889", "fix for Issue ID 46213, 37817". Anyone reading the file without the tracker gets nothing from these numbers, and they crowd the explanations that do matter. I want them gone, and any comment that still explains something useful kept and left intact. Behaviour must not change. This is readability cleanup, done alongside the same tidy-up in the file-system mount code.

The restore logic has three near-identical blocks that walk `FieldNameMap` and write values into target fields. Each block carries two tracker-tagged comments. One sits above the `TaxKeyword` handling and explains that the keyword fix lives there because "ApplyMappings" is not called when a folder is restored, then adds "Fix for issue ID 50027". The other sits above the `TaxonomyFieldType` / `TaxonomyFieldTypeMulti` branch and says only "Added for fixing Issue IDs 47847 and 48178". Outside those blocks there are three more. One is a trailing comment on `FieldNameMap.Remove("_dlc_DocIdUrl")`. One is a "Bug- 33889" tag on the `cc.ExecuteQuery()` that runs before the folder's files are loaded. The last is a standalone "Issue ID 46213, 37817" line above the `File.OpenBinaryDirect` call.

None of these numbers tells a reader anything without the tracker, so they are noise. I am handling each comment by what it still explains once the number is gone. The `TaxKeyword` comment keeps its first two sentences, because the note about "ApplyMappings" not running during folder restore is why that branch exists at all; I drop only the trailing issue reference. The taxonomy comment has nothing left once the issue IDs go, and the branch's condition already says what it does, so the whole line goes. The same holds for the standalone line above `OpenBinaryDirect`. On `_dlc_DocIdUrl` and `ExecuteQuery` I remove only the trailing comment. The `ExecuteQuery` call already has a comment above it, "This round trip is needed before the folder's files are loaded", which says why it exists far better than a bug number, so that stays.

I am not rewording the duplicated comments into something richer, and I am not pulling the three copy-pasted blocks into one helper. Both would be worthwhile, but merging the blocks would turn a comment-only change into a behavioural one. The goal here is to strip references, not to refactor, and keeping every executable line as it is makes review trivial.

The main risk is a slip while editing near code. I must not delete `this.FieldNameMap.Remove("_dlc_DocIdUrl")` along with its trailing comment, or the `cc.ExecuteQuery()` that the round-trip comment describes. Losing that call would break loading the folder's files. The three copies need identical treatment so they stay in step and a later diff between them stays clean.

The companion change does the same in the file-system mount code. It removes the "V1-7781-HYDRATOR-TASK-HIVE" tags near the version-folder check and the `SetAssociatedProxyFile` calls, and leaves the code untouched. I should probably also search the rest of the project for other "Issue ID" or "Bug-" comments and decide whether they belong in this sweep.

There is no new behaviour to test. What matters is that the build succeeds and the existing restore tests still pass, if there are any, covering folder restore with `TaxKeyword` and taxonomy fields, and document-set default files. A review check that no non-comment line changed is the real safeguard.